The inspection content-group-item service is missing members that the shared service interface now requires. Today it cannot list every item or fetch one by id, so the project does not build and group items cannot be loaded the way other inspection entities are.

The content-group-item service already handles create, delete and paged queries through `_repository` and `_mapper`. The common service contract it implements probably gained members such as `GetAllAsync`, `GetByIdAsync`, `UpdateOneAsync` and `IsExistAsync`. The sibling services for content groups, spot users, spot regions, spot routes and contents are being brought up to the same contract at the same time. The simplest correct implementation for reading is to load through the repository's own `GetAllAsync` and `GetByIdAsync` and map the entities to `TispContentGroupItemViewModel`, the same way the content-group service does. When nothing is found, the mapper is handed null. What that returns depends on the mapping setup and still needs checking.

There is no clear meaning yet for a field-selective update or an existence check on group items. Rather than guess, I throw `NotSupportedException`, as the other services do. A test should create a few group items, confirm that `GetAllAsync` returns them with mapped fields, and confirm that `GetByIdAsync` returns the matching item.